The VAT return forms (control statement and VAT return) misbehave in several ways. When the calculation stored procedure reports an error, the user sees the message, but the form carries on as if the calculation succeeded and still checks the result for a blocked calculation. The XML export button is enabled even when rounding has not been applied. Recalculation formulas treat ordinary amount fields as sign fields and mangle "ItemINZ" references. Errors should stop the calculation, XML export should be available only in a valid state, and sign and amount fields should be handled correctly.

Right now, after the calculation procedure runs through CALLAZA_m_SQL_RunSP, a non-empty callaza_i_sErrMsg only raises a message box. The code then goes straight on to inspect dtVysledok for a VYPOCET_BLOKOVANY column. callaza_i_bReturn stays as it was, so the caller treats a failed calculation as a success, and the result table is read even though the procedure failed. I am making the error branch set callaza_i_bReturn to false and turning the blocked-calculation check into an else-branch of it. A failed call then reports once and stops, and it never looks into a result it cannot trust.

On the successful path, the code re-enables the form buttons and sets CALLAZA_BXML to true unconditionally. The XML should only be exportable when callaza_i_bZaokruhlovanie holds, so I bind the button's Enabled state to that flag. The other buttons, CALLAZA_BOKV, CALLAZA_BFKV and CALLAZA_BNH, keep being enabled as before. I still need to look at where callaza_i_bZaokruhlovanie is assigned, to be sure it has its final value by this point and is not left over from an earlier run.

The sign-field bug is subtler. A sign item is the UID of its amount item with "Z" appended. The code detects one with IndexOf("Z") > -1, but every item UID carries the CALLAZA_ prefix, and "CALLAZA" itself contains a Z. So every prefixed item is treated as a sign item. Its snapshot value in callaza_i_dtValuesItemsOld becomes -1 or 1 instead of the real amount. The same test in the ItemINZold and ItemINZ lookups then never appends "Z", so they resolve to the amount item rather than its sign partner. EndsWith("Z") matches the actual naming rule. I prefer it to stripping the prefix or listing sign UIDs explicitly, because it states the convention directly and needs no extra data.

In the formula substitution, "ItemIN" is replaced before "ItemINZ" is handled. Since "ItemINZ" contains "ItemIN", any ItemINZ token gets its prefix swapped for the amount value and is left with a stray Z. The later ItemINZ check then finds nothing. The fix is ordering: the longer tokens have to go first. ItemINZold and ItemINold are already replaced ahead of ItemIN, so moving the plain ItemIN replacement to after ItemINZ is enough. The same reasoning applies to ItemOUTold before ItemOUT, which is already in that order.

The same pattern is repeated in the sibling VAT forms, so they need the same three fixes. They also have a button handler that compares Substring(0, 6) against the ten-character "CALLAZA_BK". That can never match, so the row-detail buttons do nothing. It needs StartsWith plus Substring(10, 2) to pick out the row number. I should check the unchanged forms for the same IndexOf("Z") and Substring(0, 6) idioms.

A test should cover several cases. A procedure error must leave the method returning false, with no blocked-calculation message. A successful run must leave CALLAZA_BXML disabled when callaza_i_bZaokruhlovanie is false and enabled when it is true. An amount item must be stored in the snapshot with its real value, not with ±1. A formula using ItemINZ and ItemINZold must pick up the sign item's value and keep the formula well-formed. An edge case worth pinning is a source item that is already a sign item: no second Z may be appended.